The service action classes import namespaces they do not use: System.Printing, the skype and skype.sound namespaces, Common.DB, DatabaseAccess.Data, AccessControl.Facility, Common.Estimate and Biz.Monitor. These imports tie the service layer to printing, sound and monitoring code it does not call. That makes dependencies hard to read and blocks slimming the references. The classes should import only what they use, with no change in behaviour.

This action class opens with a long block of using directives. Some of them, probably all of the ones I am dropping, are not needed by the class body. These are System.Printing, ralmevex.Valronia.skype and its sound namespace, Ralmevex.Valronia.Biz.Common.DB, Biz.DatabaseAccess.Data, Common.AccessControl.Facility, Common.Estimate and Biz.Monitor. They seem to have built up as copy-paste across the sibling ServiceAction files, which carry the same block. I still need to confirm that nothing in the body resolves a type through them. I keep Common.AccessControl, Aggregate, User, Printer, Setting, Collect, Scheduler, SystemMonitor, Action, Service and Models.

Pruning imports is less work than adding project-level global aliases, and it makes the real dependencies visible. Two things need care. First, a removed namespace might supply an extension method that a call silently binds to. Second, a simple name used to be ambiguous and now resolves differently. The compiler catches the second as an error, but I should check the first. The other action files and the service entry file need the same trimming. A clean build of the service assembly is the check here. Behaviour must stay identical, so the existing action tests should pass unchanged.